When the commerce app settings have general settings but no product view configured, the code that picks the layout type after the delay throws instead of quietly doing nothing. It should tolerate a missing ProductView the same way OnPrepareOptionsMenu already does, so the screen doesn't crash on incomplete settings.

Right now this block returns early only when ViewModel.CommerceAppSettings.GeneralSettings is null. After that it reads GeneralSettings.ProductView.Value and compares it against cyleTec.ProductView.List to decide whether to call SetLayoutType(1, delay). The existing comment admits the problem: ProductView is read without a null check, unlike OnPrepareOptionsMenu. So when settings arrive with GeneralSettings filled in but ProductView absent, this throws. The simplest fix is to widen the existing guard to also return when ProductView is null, which keeps the single early-exit shape. I'm choosing that over wrapping the .Value read in its own conditional. The comment gets updated to say the read is now guarded, matching OnPrepareOptionsMenu.

Returning early means no layout type is applied in that case. That matches what already happens when GeneralSettings is null, so it isn't a new behaviour. The delay computed just above, including the 100 branch, simply goes unused. A test should cover three cases. With GeneralSettings present and ProductView null, the method should return without throwing and without calling SetLayoutType. With ProductView set to List, it should still call SetLayoutType(1, delay). With GeneralSettings null, it should still return. Other fragments probably read ProductView the same way and may need the same check.